The bounding box lets callers test a ray against it, but nothing answers whether two boxes overlap on screen. Placement and village checks need to know whether a box overlaps another box, or overlaps world bounds held by some other object. Depth should not count.

Today the bounding box component gives its world box through bbWorld and offers a depth-free half-line test, intersectRay. There is no box-against-box test, so each caller would have to repeat the min and max comparisons and might forget to leave z aside. I will add a 2D overlap test in two forms. One takes another bounding box component. The other takes an owner transform and a world Bounds, so that objects that only expose bounds, probably those behind the new IBoundsOwner, can be checked without owning the component. The first form delegates to the second, so the logic lives in one place. The owner argument is not used in the test yet.

The comparisons are inclusive on x and y, so boxes that only touch at an edge count as overlapping. Boxes that overlap on one axis but not the other must not count. Tests should cover clear overlap, edge contact, separation on only x or only y, and boxes at different z that still overlap.